Several components misbehave or leak. Particles given a lifetime range live past their maximum, so a burst with equal minimum and maximum lingers well beyond its half second. RandomColour never yields a full-intensity channel. The frame counter apparently miscounts around the 59th second of a minute. Components that own a SpriteBatch (particles, GUI manager, input UI, buttons, fades, screen transitions) do not release it on disposal or restart. I want correct lifetimes, the full colour range, a steady counter and released graphics resources, with tests to hold them.

Today Particles computes a lifetime as minLife plus a random fraction of maxLife rather than of the gap between them, so with both at 0.5 a particle can live up to a full second. The existing test adds a single particle and only checks after stepping 700 more, which every draw passes, since no particle lives past a second. I'll add ten particles so at least one draw is probably long, and step 150 after the 400 instead. Assuming Step counts milliseconds, that puts the check just past half a second, where the old formula would still draw some particles. The fix is to scale the random fraction by maxLife minus minLife. RandomColour calls Next(0, 255), and that upper bound is exclusive, so 255 never comes back; it needs 256. A test over 3000 seeded colours should see at least one channel at 255.

The frame counter test already runs from 0 to 2000 ms and expects "50". I'll add a second run across 58000 to 60000 ms, since the counter probably breaks when a second-of-minute value wraps. That fix lives elsewhere and still needs a look.

For disposal, Particles, the GUI manager, the input UI, the button and the fade each need to dispose their spriteBatch in Dispose. The fade and slide transitions create a new render target and SpriteBatch on every Start, so a restart must first release the old ones. Tests will read the private fields through a small reflection helper on the test game and assert IsDisposed, including after moving back and forth between two screens.